The quiz tests overlap. The test for the classic menu's test tiles also finishes the quiz and checks the score sheet, and the next test in the class makes exactly the same "Your Scores: 1/2 questions" check. The suite is also carrying a gap-test page check and several tests in other classes that we no longer want to keep. I want a leaner suite where each behaviour is pinned by one test and each test's name says what it checks.

Right now TheClassicMenusTestTilesOpenAGroupsTestsAndAQuizIsScored walks from the Menu tab through AllTest, Vocabulary Tests and Everyday Words. It answers two questions and checks that the marked line reads "(x) water". It then answers "Cancel And Continue", taps Finish and checks for the score sheet. The following test ends with that same score assertion, so scoring is checked twice. I'll keep the score check in the following test, drop it from the menu test, and rename the menu test to TheClassicMenusTestTilesOpenAGroupsTestsAndAQuiz so the name no longer promises scoring. I'm also dropping MakeTestBuildsAGapTestFromALessonsSubtitleLines, which only checks that the page opens with a Check button and no crash. The Lines helper stays, because it is still used.

Both tests share one PaidPhone through IClassFixture. Without the Finish step, the menu test now leaves the phone on an unfinished quiz. I still need to check that the following test does its own navigation and doesn't rely on where the earlier test left the phone, since xUnit gives no ordering guarantee within a class anyway. The same pruning also covers other test classes: the toast test, the translate test, two EncDec tests, and two server tests together with their Enc, Get and Post helpers. Each of those needs its now-unused usings removed so nothing warns.